Execution-profile vocabulary tests cover only the valid surface wires. They do not check that a retired surface such as "agent-runtime" or an unknown one such as "gpu" fails with its own error code. They also do not check that a rule axis mixing the "*" wildcard with concrete values is rejected. Those rejection paths need tests so they cannot break unnoticed.

Right now SurfaceWireIsCanonical only feeds in inputs that normalize successfully: "sandbox, MCP" becomes "mcp,sandbox", and "none" stays "none". Nothing checks what CanonicalSurfaceWire does with a surface that has been retired or was never known. I expect those to throw a ConductorException whose Code is "surface.retired" or "surface.unknown". Callers probably branch on that code, so the code is what the test should assert, not just that something throws.

To keep one theory, I'll reuse the second column as either the canonical string or the expected error code. On success I compare the result to it. If a ConductorException is thrown, I compare its Code to it instead. One weakness: a retired wire that wrongly came back as a string would still fail the test, because the string would not equal "surface.retired". So the shape holds up. This needs the Errors namespace import.

I'll add a separate fact for RuleAxis.Parse("do,*", "intent"). It should throw with code "profile.rule.axis.invalid", since a wildcard mixed with specific values is contradictory.